The comments above the input tests open with labels such as "Job 1:", "Job 5:" and "Job 10:". These numbers point at some outside list of work that a reader of the test file cannot see, so they mean nothing. They also go stale as tests are added or moved. The style and image test files have the same habit, and one style header still names an issue number. Each comment should just say what its test checks, in plain words, so the tests read on their own without that history.

Each test in InputTests has a short comment saying what it checks, and each comment opens with a "Job N:" label. The numbers run from 1 to 10, and some repeat. Job 1 covers the enter/press/release test and also the held/toggle/double-click test. Job 5 covers both the tab-ring test and the Ctrl+Tab focus-group test. The labels only make sense next to a work list that lives somewhere else. Inside the test file they point at nothing, and because they repeat they don't even identify a test. The real content is the description after the colon, and that part is good.

The fix is to drop the prefix and keep the description, changing only its first letter to a capital so the sentence still starts properly. Examples: "Enter, moved, down, up, leave; …", "Over empty space the raycaster's OverNothing delegates fire …", and "A drag source (passing the ray on) over a drop target …". I'll leave the rest of each comment word for word. It holds details a reader needs, such as the image at 100,50 with the pointer at 120,60 giving 20,10, the 0.6 s hold threshold, and the counters starting at -1. Rewording those risks drifting from what the assertions check.

I could swap the labels for something that reads better, like section headings or a grouping by feature. The test method names already do that job: OverNothingEventsAndFocusSteal, ScrollWheelOverAnImage, FocusByCallsAndTabKeys and the rest. A second naming layer would just duplicate them. Deleting the prefix is the smallest change that removes the meaningless part without inventing a new scheme that someone would have to maintain.

A few comments need more than a simple strip, because after deletion they start with a code word or a lower-case fragment. In this file every remaining description already begins with a word that can be capitalised ("SetFocusTo", "Ctrl+Tab", "OnUserInput" already begin with a capital). The other test files need more care. In StyleTests, "Job 3: kissPref values …" becomes "The kissPref values …" so it doesn't start with a lower-case identifier. "Job 3, mended:" carries an extra word that also has to go. The file header "(issue 5)" also needs removing. In ImageTests, "Job 4: uv = …" becomes "The uv is …". Those files should get the same treatment so the whole test suite is consistent. I'll also grep the project for any remaining "Job " prefix in comments.

The edit touches only comments, so behaviour can't change. Nothing under [Fact] moves, and no assertion, helper such as Log(), or setup line is touched. The main risk is an editing slip that leaves a comment half-removed or accidentally joins it to the next line. I'll check that each comment still sits directly above its [Fact] attribute and that the two-line and three-line comments keep their continuation lines intact.

No new test is needed, because there is no behaviour to pin down. What I do need is confirmation that the suite still builds and the same tests run and pass as before. I'll run the full input, style and image test classes. The method count and names should be unchanged, which shows no test was dropped or renamed by accident.